When adding or editing a report range of field type, typing a bare field name such as NAME is refused as "does not exist in the table", even though it is in the list. The list stores names in brackets. A correct name should be accepted whether or not the user types the brackets.

Today, when optField is checked, the handler first asks whether acsFields contains txtRangeField.Text. The list entries carry brackets, so a bare name fails that check and the user gets the MsgBox. The code that adds the missing "]" and "[" sits in the Else branch, which runs only after the match has already succeeded. In that branch the text already has both brackets, so the code never changes anything. The fix is to move the bracket-wrapping ahead of the Contains check. That way "NAME", "[NAME", "NAME]" and "[NAME]" all become "[NAME]" before the lookup. The order of the two wraps does not matter.

An unknown name still gets brackets and is still refused. One side effect is that the textbox now shows the bracketed form even when the name is rejected, which seems fine. Typing is still forced to upper case. The existing dialog test should check that OK leaves DialogResult as OK for a bare name, so a refused OK fails the test instead of hanging.